When the dark ending plays, the wrap-up flow stops after its passthrough and never stages the night scene, loads Ghost_House_Night or plays Lanvodex's wrap-up. The dark ending should lead into Lanvodex's wrap-up scene so the story reaches its proper close.

Right now Relay_In_94 only calls In on the passthrough node 94 and then returns, so nothing downstream runs. The dark ending's path in PlayWrapups dead-ends there. The scene it should reach is Lanvodex's PosWrapScene (ActBreakScenes 78). BedSetup 160 stages the night, 161 and 163 load Ghost_House_Night, and 79 plays the wrap-up. As I understand the graph, 160's In has no other caller, so wiring it here should not set it off from anywhere else. That still deserves a quick check.

I'm following the graph's usual pattern: after calling In, test the node's Out flag and then relay to the next node, Relay_In_160. That keeps it in line with the other relays rather than calling the scene loads directly. I'm adding a summary comment on Relay_In_94 naming the chain so the link is easy to trace later.

A test should drive the dark ending, for example with TommyGone set and the DarkEnding chapter made current. It should then confirm the wrap-up path goes on to load Ghost_House_Night.